Outline item elements currently report Prev, Next, First, Last and Count as required entries. Under the PDF outline rules these keys are optional and only appear when siblings or children exist. A lone leaf item is treated as missing keys it should never need. Only Title and Parent should be required.

GetRequiredEntries on this outline item element first calls the base implementation. It then appends Title, Parent, Prev, Next, First, Last and Count, with a comment saying these keys are added on construction and that Dest, A, SE, C and F are optional. The trouble is that Prev and Next only make sense when the item has siblings, and First, Last and Count only when it has children. Listing them as required probably makes whatever consumes this list flag valid outlines or insist on keys that have no sensible value.

The simplest fix is to cut the required set down to Title and Parent and move the other five keys into the comment's list of optional keys. I am not going to try to compute the required set from the item's current siblings or children. This method looks like a static description of the entry, not a check on live state. Anything that depends on the old longer list, such as validation or entry-ordering code, still needs a look. A test should assert that a leaf outline item reports exactly the base entries plus Title and Parent.